FacebookService no longer builds. The REST client's friend and identity resources, and Player.LoginById, now use different parameter names, but this class still calls them with the old named arguments. Those are fbId, success, error, targetPage, isLiked and failed. The Facebook flows need to compile and behave exactly as before: linking checks, logout/unlink, page-subscription reporting and logging into a conflicted player. The same values and callbacks must reach the same parameters. Without this the Facebook integration cannot ship at all. No behaviour change is intended.

Every call here passes named arguments. CheckLinking calls FriendResource.Find with fbId, success and error: null. LogoutFacebook calls IdentityResource.Remove with success and an error handler that still logs out locally on PlayerNotFound. The subscription code calls IdentityResource.Subscribe with targetPage, identityType, time, success, error and isLiked, and both callbacks release _sendSubscribtionHolder. The conflict path calls Player.LoginById with success and failed. The callee signatures now use identities, onOk, onError, pageId, disabled, onSuccess and onFail, so each of these call sites fails to resolve.

I'll keep named arguments and rename them, not switch to positional ones. The calls mix optional parameters with trailing flags, and names keep the intent readable and guard against reordering. The callback bodies stay as they are. Find still gets the list with FacebookIdentity and a null error handler. Subscribe still gets WarRobotFbPageId, IdentityType and createdTime. LoginById still gets conflictedPlayerId and gcId.

The one rename that needs care is isLiked becoming disabled. I pass the same expression, string.IsNullOrEmpty(createdTime), and assume the flag was only renamed. I still need to check in Subscribe that true still means what it did under the old name, since the new name reads more like "skip this report" than "liked". If the meaning flipped, the argument would need negating. A similar check is worth doing on Find, where null for onError probably remains accepted.

Other Facebook call sites that use these APIs will likely need the same renames. FacebookViralService.RequestFbInfoById now defaults onFail to null, so callers there may drop it. A build is the main check. Beyond that, tests should confirm that:
- linking still reaches CheckLinkingResult with the additional flag;
- Remove's error path still logs out on PlayerNotFound;
- both Subscribe outcomes release the holder;
- the subscription flag is true exactly when createdTime is null or empty.